In the oscilloscope-style view, the active signal does not get its own vertical band. It is drawn over the band of the next signal in the list, so two traces overlap. Also, each trace stops at its last sample instead of reaching the right edge of the plot, so the final value looks cut off. Each signal should sit in its own band, and every trace should carry its last level across to the right edge.

In the band layout loop, the active signal (act_graphSignal) gets its scale and shift computed but is skipped, so that it can be drawn last, on top. The increments of local_top and local_bottom by v_pixels sit inside that same non-active branch. As a result the active signal never advances the band, and it lands in the same band as the following signal, which the existing comment even describes. Rather than add a special offset for the active signal, I move both increments out of the conditional so every visible signal advances the band. The deferred drawing is kept, and the comment is updated to match.

In the two per-sample drawing loops, the trace ends at the pixel of the last sample. When j == n_i_1 - 1, I draw a horizontal segment from that point to measureData.pix_right at the same y. In the first loop I set line_end_style through SetOscPenDash beforehand, so the tail can look different from the real data. In the second loop I draw the segment with the current pen. A test should check that the active signal and its neighbour occupy separate bands, and that traces extend to pix_right.